The page feed sync code still points at the old API client namespace, CampaignEditor.ZenriraAPI. The service references now live under CampaignEditor.LanlaDor, so the page feed item conversions and bulk job aliases no longer resolve and the DBAccess sync layer cannot build. Point the page feed repacking code at the current namespace so it compiles and behaves exactly as before.

This file aliases APIBulk, APIJob, APIUploadJob and APIDownloadJob to types under CampaignEditor.ZenriraAPI.PageFeedItemService. The Repack overload that turns PageFeedItemReviewSummaryValues[] into a PageFeedEntitiesDataTable also spells out that old namespace in its signature. The generated service clients now sit under CampaignEditor.LanlaDor, and the sibling sync files for labels, ad group webpages and bid multipliers are being moved to the same root. So the fix here is a mechanical rename: keep the alias names and the method shapes, and change only the namespace prefix.

An alternative is to add a using for CampaignEditor.LanlaDor and drop the qualification. I keep full qualification and the aliases instead, because several services generate types with the same short names. Other files already need explicit aliases for ResultCode and DayOfWeek to settle clashes like that, so an open import here could probably introduce new ambiguities. The conversion logic itself, including aborting with Error on a null, failed or summary-less entry, does not change. Any other reference to ZenriraAPI in the project still needs a search. The test that matters is that the project builds. Beyond that, a review summary array passed through Repack should produce the same PageFeedEntities rows as it did before the rename.